The two booleans in LevelSuccess, AdsProb and AdsPRob1, track whether the car's Wheel1 and Wheel2 are on the parking spot, but their names suggest something about ads. That misleads anyone reading the level-success trigger logic. Give them names that say what they track, and apply the same naming to the other parking-spot scripts.

LevelSuccess keeps two flags. On trigger enter with a collider tagged "Wheel1" it sets AdsProb, and with "Wheel2" it sets AdsPRob1. When both are true and ImageFillAmountDecrease is false, it activates Image and starts the fill. On trigger exit it clears the matching flag. If either flag is then false, it hides Image and resets ImageFillAmountDecrease, which cancels the pending success. The logic is fine. The problem is only the names: nothing here touches ads, and "AdsPRob1" doesn't even match its partner's spelling. I'm renaming them to wheel1OnSpot and wheel2OnSpot so the conditions read as the comment describes.

planeArrow and CarTyreTagFOund copy the same pair and the same entry check. In planeArrow the flags are never cleared. I'm renaming them in all three files so the pattern stays recognizable. I'm leaving behavior, the other odd names such as Prkingplane1, and the plain tag string comparisons untouched to keep this a pure rename. The fields are private, so nothing outside each class should reference them. A quick project-wide search for the old names is still worth doing. No new test is needed. Existing play behavior should hold: both wheels on the spot starts the fill, and either wheel leaving resets it in LevelSuccess.